Bookings and invoice bookings entered for a P/O on the CSBR01 screen are not saved the way the booking screens read them back. Rows land keyed by the bare booking number and carry the P/O's currency code (such as '1') rather than the booking's own currency (such as 'USD'). As a result, a P/O booking cannot be reliably reopened in CSBP with the right currency. Saved P/O and invoice bookings should be identified by their document together with the booking number, and should carry the booking's currency. Opening a P/O and booking in CSBP should then show no message and display that currency.

Today the CSBR01 test checks that a P/O booking saved from the grid has a row in CS_BOOK_PO matched by BOOK_PO, BOOK_NO and a CURRENCY_TYPE of '1'. That '1' is the same value as the CURRENCY_TYPE on the CS_PO row. The invoice booking check matches CS_BOOK_INV by BOOK_PO, BOOK_NO and BOOK_INV. So the screen writes the bare booking number and copies the P/O's currency code. The rest of the booking handling works with a booking identifier and a currency name like 'USD', as stored in CS_BOOKING_NO. That is probably why a P/O booking does not come back properly in CSBP.

I want the saved rows to use a BOOK_ID made from the document and the booking number. For a P/O booking that means 'T02PO1-T02BK2'. For an invoice booking the invoice number comes first, as in 'T02INV1-T02BK3'. CURRENCY_TYPE should then hold the booking's currency, 'USD', not the P/O's code. The save code in CSBR01 needs that change on both the P/O and the invoice paths. I still need to look at exactly where the currency is taken from when the row is written. It is probably the booking's entry in CS_BOOKING_NO or a value carried in the grid. I should confirm that before relying on 'USD' for bookings that have no CS_BOOKING_NO row.

The alternative would be to teach CSBP to read the older layout, keyed by BOOK_NO with the P/O currency code. That would leave two conventions in the booking tables, and other readers of CS_BOOK_PO and CS_BOOK_INV would still disagree. Writing the shape the readers already expect keeps a single form. For the same reason, the order of parts in the identifier has to match what CSBP and any invoice-side reader compose. I should check that order rather than assume it.

There are edge cases to watch. The duplicate-booking refusal must keep working once uniqueness rests on the composed identifier rather than BOOK_NO alone. An invoice booking without an invoice number is still refused before save, so the invoice identifier is never built from an empty part. The delivery plan save is unrelated and should stay as it is. Any existing rows written in the old form may need attention, but that is outside this test.

The test should seed a CS_BOOKING_NO row for T02BK1 with currency 'USD' and bank 'T02 BANK'. It should then assert the saved P/O rate of 35 under BOOK_ID 'T02PO1-T02BK2' with CURRENCY_TYPE 'USD'. It should assert the invoice amount of 3000 under BOOK_ID 'T02INV1-T02BK3' with 'USD'. After closing CSBR01, it should open CSBP from its menu and type the P/O 'T02PO1' and booking 'T02BK1'. It should check that no message appears and that CboType shows 'USD'. That pins down the round trip the screens must agree on.